The family tree view has three problems. When a new chart starts, its first group can be left out if it matches the previous chart's last group. The ActionDate column ignores the configured short date format. Each time thumbnails are repopulated, the old ones are dropped without being disposed, so their images and handles pile up. All three should be fixed so the view stays correct and stops leaking on repeated loads.

While building the tree, I track chartInit and groupInit to decide when to start a new chart node or group node. chartInit is updated when the UniversalID changes, but groupInit carries over from the previous chart. A new chart whose first group matches the last one seen probably never gets its own group node. Clearing groupInit whenever a chart node is created fixes that. On the grid, ActionDate uses the "G" format specifier with the default culture. Giving the column this.FormatDate as its FormatProvider makes "G" use the configured short date with a long time. The grdUnlinked grid in the other form gets the same treatment, so the two stay consistent.

In PopulateThumb, pnlThumb.Controls.Clear() only detaches the ImageXView thumbnails and never disposes them. I dispose the first child in a loop until the collection is empty. Disposing a WinForms control removes it from its parent, so the loop ends, and iterating by index avoids changing the collection during a foreach. The existing Clear stays as a harmless no-op. A test should capture the thumbnails, call LoadTree again and assert every old thumb IsDisposed. Ideally another test checks that two charts sharing a group value each get their own group node.